In the FlexCel.Report namespace, the bare name `Restrictions` in the format-lookup code (`TestMoveTo`) may bind to the wrong type or be ambiguous. That breaks the build or returns the wrong kind of object. Every use there should clearly mean the core `Restrictions` type.

`TestMoveTo` returns a `Restrictions`. It first looks the name up in `NamedFormats` through `TryGetValue` into a `Restrictions` local. If that misses, it evaluates a user format against the range and tag values and builds a new `Restrictions` from the `Format`, `Apply` and `ExternalBorders` of the resulting `TFlxPartialFormat`, with a final `false`. Each of these is written as an unqualified `Restrictions`. The intended type is probably the one in `FlexCel.Core`. If another `Restrictions` is visible from `FlexCel.Report`, through a nested type, another namespace, or a using directive, the name becomes ambiguous or resolves to the wrong type.

I could rename the clashing type or add a using alias at the top of the file. Writing `FlexCel.Core.Restrictions` in full at the return type, the out local and the constructor call is smaller and leaves no doubt. Nothing else in the method changes. It still returns named formats as stored and still returns null for an unknown name when there are no named formats. I still need to check that `NamedFormats` is declared with the same core type, or `TryGetValue` will not compile. A test should confirm that both a named format and an evaluated user format come back as the core type.